In the music synthesizer's bar loop, the flag that marks intro and outro bars is called `marwara`. That name says nothing about what the flag does. The comment just above it explains that these bars roll through the chord note by note, but the name gives a reader no such hint. Please give the flag a clear, descriptive name. Audio output must stay exactly the same.

For each bar, the loop sets a local boolean to `!mainSection`, so it is true outside the range from `score.SectionA` up to `score.Outro`. That flag does three things. When it is true, the loop picks through the chord with `Picking` over eight half-beat steps. When it is false, it adds the bass notes at 0, 1.5 and 2.5 beats, and it adds the darbuka dum/tak pattern on the 8ths. The flag's name, `marwara`, does not describe any of this. Its meaning is unclear, so a reader has to rely on the comment. I'll call it `rolled`, because that matches the comment's wording, "roll through the chord note by note". It also reads naturally in its three uses: `if (rolled)`, `if (!rolled)` and `if (!rolled)`.

This is a rename of a local variable and nothing else. All three references must change together, or the file won't compile. I'll keep it as a named local rather than inlining `!mainSection`, because the name explains why the bass and darbuka are skipped. `variant` and the logic around it stay as they are. A test isn't really needed. If one exists, it should confirm that rendered output is bit-identical before and after the rename, especially for intro and outro bars.